Generating a MID file can fail quietly. If the target file cannot be written, or a device cannot be looked up on its CALDELIO port, the error only goes to the log and the user gets no sign that anything went wrong. A failure partway through the rows can also leave an empty file behind. The user should see the failure with the Generate MID File title. An existing file should not be wiped unless the new content is ready to write.

Right now WriteToMIDFile builds the header in a StringBuilder, then opens the FileStream with FileMode.Create before looping over the devices. Create truncates any existing file at that moment. So if a device lookup throws inside the loop, the old file is already gone and an empty one is left in its place. The catch block only calls m_Logger.Error and does not rethrow, so the caller and the user cannot tell the write failed. I'll open the stream only after every row is built, just before the StreamWriter writes the whole text in one call. A failing device then leaves any existing file alone. In the catch I'll also show a Domain.MessageBox with the exception message and the "GenerateMIDFile" resource as its title. Rethrowing would be the other option, but the method is void and its contract is catch and log. Showing the error here keeps every caller's behaviour the same. The finally block closes the writer and stream, so it must still cope with them being null when the failure happens before the open. That probably holds already, but it needs a look. The doc comment also needs updating.

For the test, I'll point the output at a file inside a temp directory that does not exist, so opening the FileStream fails. Because the box is modal, a WinForms timer will close any open Domain.MessageBox and record its title. The test then checks that exactly one box appeared and that its title is the GenerateMIDFile string. It sets Program.ResourceManager if it is null.